Several bank administration jobs misbehave. A job queued by business transaction (AdminGV, for example HKPAE for a PIN change) runs whatever admin mode was set last instead of the one it names. The profile change (Profilwechsel) mode does nothing. The TAN generator synchronisation (HKTSY) asks for card number, card sequence number, ATC and TAN, but never passes them to the bank. The TAN media picker opens without the dialog whose media it should list. Each job should do what it names, using the data the user entered.

DoHbciAdmin switches on the static Modus and sends the matching request. When a job arrives as a business-transaction code in AdminGV, nothing derives Modus from that code, so the switch runs whatever an earlier call left in Modus. The fix is to translate AdminGV into a mode at the start of DoHbciAdmin when it is non-empty. I put the translation in a small helper so the mapping is readable. The code can arrive with other two-letter prefixes, so for five-character codes I swap the prefix for "HK" before matching. The mapping covers HKPAE, HKSYN, HKTAB, HKTSY, HKSSP, HKISA, HKSAK and HKVVB. An unknown code, or one that is not five characters long after the prefix swap, returns the current Modus, so callers that set Modus directly and leave AdminGV empty behave as before.

In the switch, the Profilwechsel case is an empty break, so choosing profile change reports nothing and sends nothing. It should call DoProfilWechsel with Global.BankId and the job data in Global.Hb.Auftrag.Daten. I still need to check that DoProfilWechsel exists with that signature and reads the new profile from the job data as I expect.

In SendHKTSY, the card number, card sequence number, ATC and TAN are collected through input boxes and then dropped. MibelixDialogHKTSY is created with only the access data, so the bank never gets them. I set them on the dialog before the event hooks are attached. The card number takes TSYCardNr when that preset is non-empty and otherwise the entered one. To assign them unconditionally, CardNr and CardFoNr need "" as their initial value, because each is only asked for when the BPD parameter says "J". Without an initial value the compiler would reject the assignment on paths where no input box ran. ATC and Code are read the same way, so they must already be assigned on every path that reaches the dialog. The compiler will tell me if not. The dialog class needs settable KartenNummer, KartenFolgeNummer, ATC and TAN properties, and that change belongs with it.

Both places that open frmTANMedien to pick a media name create it without arguments. The window has no idea which dialog's TAN media to list, so it gets Global.Hb.Dialog, the dialog the core ran for the media query. Its constructor has to accept that, and the bTABName/sTABName handshake stays as it is.

The using for the EBICS and Forms namespaces is no longer needed. Once those namespaces are out of scope, Elements probably becomes ambiguous or unresolved, so I qualify the two BPD lookups as Hbci.Elements. That keeps them pointing at the HKTSY parameter elements they already read.

A test should pin down the mapping: "HKPAE" gives PinAenderung, a code with another prefix such as "DIPAE" gives the same, "HKSAK" gives Profilwechsel, and an empty or unknown AdminGV leaves Modus unchanged. For HKTSY, the dialog should receive the preset card number when TSYCardNr is filled and the entered one otherwise. When the BPD does not require the card data, it should receive empty strings rather than failing. The profile-change path should reach DoProfilWechsel with the current bank id.